The daily task panel's refresh code is hard to read. The local that holds a collect button's outline color is called `go`, which reads like a GameObject and hides what the value is. The fill-amount calculation also casts both operands to float when one cast is enough. I want this block tidied so the intent is obvious to the next person who edits it, with no change to how the sliders, collect buttons, outlines or slots behave. A related order panel needs a similar naming cleanup.

In the refresh loop of PanelDailyTask, each collect button's Outline effectColor is read into a local named `go`. For each task the code then enables or disables the button, swaps its sprite between buttonSprite[1] and buttonSprite[0], and writes a new Color from `go`'s r, g and b with alpha 0.5f or 0f. `go` is the usual shorthand for a GameObject, and slot[i] really is a GameObject handled in the same loop, so the name invites misreading. Above that, each slider's fillAmount comes from nowValue[i] divided by completeValue[i], with both sides cast to float.

I rename the local to `outlineColor` and update its three uses: the claimable branch at 0.5f alpha, the already-collected branch at 0f, and the not-yet-complete branch at 0f. In the division I drop the second cast. Once the numerator is a float, C# promotes the denominator, so the result is the same, and if completeValue is already a float array the cast was redundant anyway. The 0.5f and 0f alphas, the PlayerPrefs "DailyTaskBonus" check, the chooseSlot additions and the SetActive calls all stay as they are.

The order panel has the same kind of problem. There, `doneCount` holds the total after doneList is appended, not the number of done items. It gets renamed to `totalCount` wherever it drives the scroll size, the position and the slot array length. Nothing here needs a new test beyond checking that the panels render identically. That means fill ratios are still fractional rather than integer-truncated, and claimable buttons still show a half-transparent outline.